Nothing currently checks that choosing a line colour for a polyline layer on the symbology screen actually ends up in that layer's symbol. A user picks a colour, applies it, and expects the map's line symbol to carry exactly that ARGB value. We need this covered next to the other layer job tests, so a regression in the symbology flow is caught before release.

The layer tests already open a project in a separate process through AppProcess.Run and use helpers like CreateLayer, IndexOf and Dialog. The symbology path is untested. The screen is EditSymbologyFeatureLayerViewModel, which takes the layer index from a bundle keyed by EditSymbologyBaseViewModel.PARAMETER_INDEX. Picking the Color setting item through ShowSetting probably opens a ColorPickerDialogViewModel, and running Apply on it should write the colour back to the layer. I'll drive it the way the UI does, not by setting the symbol directly, because the point is to pin down the hand-off from dialog to layer.

The test creates a "Fences" polyline layer. It inits the view model with its index as a string, finds the item whose ID matches SymbolSettingItemIDs.Color, sets the picker to ARGB 255,200,30,10 and applies. Then it reads the layer back from app.Map as IFeatureLayer and casts its Symbol to ISimpleLineSymbol. The cast itself asserts that a polyline layer gets a line symbol. The check compares ARGB against 0xFFC81E0A as an unchecked int, because the full-alpha value overflows a signed int. Looking the index up again after applying guards against a stale reference. No production code changes.